The in-game settings panel's sliders (master, music, SFX volume and camera speed) do not use the same ranges as the main menu's settings panel. A value picked in the menu can be clamped or shown wrongly in game. Both panels should accept the same ranges so the chosen values carry over unchanged.

In this scene, Settings(path) creates a UI_SettingsPanel and attaches listeners to masterSlider, musicSlider, sfxSlider and the other controls. It never sets a slider's minValue or maxValue, so the sliders probably keep Unity's default 0 to 1 range. The menu panel evidently uses a range up to 2, and a volume or camera speed above 1 saved there gets clamped when this panel's slider is set. Clamping also changes the slider's value, which fires onValueChanged, so the stored setting is overwritten too.

I set the ranges before any listener is added. That way, if the panel later loads a stored value, it lands inside the right bounds and nothing is cut off. The three volume sliders get a minimum of 0.0001, probably so a log-scale dB conversion never sees zero. Camera speed gets 0.2, and all four get a maximum of 2. I loop over the names so the four sliders stay in step. I still need to check these numbers against the menu panel itself, because hardcoding them here can drift if the menu changes. A test should confirm that a volume of 2 or a camera speed of 0.2 chosen in the menu survives opening the in-game panel unchanged.